When a game is replayed, a heart item that was placed on the road and not collected is not properly returned to its pool. The reset either leaves it active or logs an error. Starting a new run should put every leftover item back in its pool cleanly. Otherwise stale items linger or errors pile up.

RoadManager keeps the items it places in a private list, scorePointsPlaced, which holds Transform arrays. On reset() it probably walks that list and despawns each entry. The likely problem is that it sends every entry to a single score-point pool, or otherwise assumes all entries are score points. A heart comes from the "HeartItems" pool via Road.heartItemPrefab, so despawning it from the wrong pool fails. Either an error is logged or the object stays active. I still need to read reset() to confirm the exact path. The cleaner fix is to despawn each transform through whichever pool owns it, rather than adding a separate list just for hearts. Null or already-despawned entries still need a guard.

The test starts a game and spawns a heart from "HeartItems" off to the side. Because the list is private, it uses reflection to inject the heart into scorePointsPlaced. It then calls reset() and checks two things: the heart's GameObject is inactive, and Engine.log has no line starting with "error:".